The XML doc comments on the lobby presentation properties of NetworkMenuRuntimeController still carry "(bascule 478 étape 7)", a tag for an internal migration step. It means nothing to someone reading the API later. The comments should describe only what each property does.

The summaries on MatchmadePresentation and MatchmadePresentationReceivedAtRealtime are accurate apart from the "bascule 478 étape 7" tag. MatchmadePresentation is the validated summary presentation of the current lobby, null outside a lobby or when absent or invalid. MatchmadePresentationReceivedAtRealtime is the client-side realtime arrival instant, so the UI can show "updated X s ago" without interpreting the server clock. The tag records when the code was introduced, not what it does. I drop it and keep each sentence grammatical: the first comment's opening line ends at "du lobby courant," and the second comment ends at "serveur.".

Only comments change, so behaviour and the public surface stay identical and no test applies beyond a build. Other files probably carry the same tag, so I'll search the project for "bascule 478" and clean those too. Before removing a reference anywhere, I'll check that it doesn't carry a real constraint.